In the events list, an event with no description gets a shorter cell than one with a description. The view still draws the read-more row, so that row is clipped or overlaps. Every event cell should measure the same description row. The events home tile's list of models must also notify bindings when it is replaced.

The event cell's height calculation only adds a summary height when data.Description is not null. In that case it measures the preview text, or the ReadMore resource when the preview is empty. With a null description, summaryHeight stays 0, but the view always shows the description row, so the measured height is too small. I'll drop the null guard and always measure the preview, or the read-more fallback. Keeping the guard and hiding the row would change what users see, and the row is meant to stay.

In the test, an event with only a Name and one that also has a Description should give equal EventCell heights. This should hold because PreviewText is probably derived from the description and the read-more text fills in when it is empty; that still needs a look. EventsHomeCellModel also needs to raise PropertyChanged for Models. The test subscribes through INotifyPropertyChanged, assigns a new list, and asserts that "Models" was reported.